The costume-language test for issue 18 repeats the same open-tab, scroll, buy and check-costume steps three times, and each copy is set up slightly differently: voice-over is stopped before the second and third purchases but not the first. Each purchase should be a single uniform step that starts from silence. That way every assertion on the playing clip reflects only the buy line, and adding more cases stays easy.

Issue18_BuyLine_SpeaksTheBoughtCostumesLanguage buys the chef from the Worthy tab, then the scarecrow from the Unloved tab. It then loads Tropical_2_Lvl2 wearing the chef, returns to WorldScreen, and buys the astronaut from Worthy. After each purchase it checks Data.PlayerCostume and the name of VOManager.instance.m_audioSource.clip. The tab click, the PurchaseButton click and the costume assert are copied out each time, and the "drag …Scroll -300" command with its two-frame wait is copied into the first two. VOManager.instance.StopVO() is only called before the later two buys. So the first clip check could, in principle, pass or fail because of whatever the menu was already playing.

I plan to fold the sequence into a local Action taking the tab name, an optional drag offset and the expected costume. It calls StopVO first, clicks the tab, drags only when the offset isn't null, clicks purchase and asserts the costume. The astronaut case passes null because the original third buy never scrolled. The astronaut is probably visible without scrolling, and I keep that behaviour. The clip-name assertions stay outside the helper, since the expected language differs per call and is the point of the test. A local lambda keeps this private to the one test and avoids adding a shared helper to MenuTest for a single use.

The stray StopVO before the third CharacterIslandButton click goes away, because the helper now stops voice-over right before clicking the tab. The remaining thing to confirm is that the test still passes when StopVO also runs before the first buy.